The ViewTile helper in the alliance tests taps the map centre by injecting a gesture straight into the gesture library. The tap should instead go through the same text-command path the loop uses, `tap 640 360`, so the test covers the real input route.

Right now ViewTile closes the kingdom touch circle, moves the map to the tile, waits until PVPMapData has the tile, and then calls FingerGestures.Tap at the screen centre. That skips whatever the engine loop's command handling does to turn a "tap x y" command into input. A regression there would go unnoticed, because the test still passes when the only thing exercised is the gesture library. I want to send the tap as EngineLoop.Execute("tap " + Screen.width / 2 + " " + Screen.height / 2, TextWriter.Null) and assert that the result is null, which I take to mean no error. A null writer keeps the output quiet.

Integer division puts the coordinates on whole pixels, which is what a command string needs. On an odd screen size this can be half a pixel off from the old float centre, and that doesn't matter here. The doc comment should name the loop's `tap 640 360` so readers see the link. After the tap, the test should still find icon_fort_view under KingdomTouchCircle, which proves the command-path tap opened the circle.